Every place that works out where a page sits in the document diagram uses a hard-coded zero gap between pages. This covers page bounds for hit-testing, shape placement, image export and connection offsets. Pages should be positioned using a configurable page spacing, consistently everywhere, so the layout can include a gap between pages.

Right now each page rectangle is built as page * height + page * 0f. That is the page index times the section's default page height, plus a literal zero spacing term. The same literal appears in the page-bounds calculation for the inside check, in the rectangle-shape creation path, in the per-page image export, and in GetOffsetForConnection. Changing the gap would mean hunting down each magic 0f separately, and any one I missed would put bounds out of line with the drawn pages. I'm replacing the literal with one shared value, RadDocumentPageSpacing, in all four places. That keeps hit-testing, shape clamping, export and connection offsets in agreement. The comment saying pages are stacked "with no gap" holds only while the value is zero, so it probably needs rewording.

I still need to check where RadDocumentPageSpacing is defined, and whether page layout elsewhere, such as FindPageForPoint, divides by height alone. With a nonzero spacing, page lookup has to account for the gap or points near page boundaries get the wrong page. With spacing at zero, behaviour should stay identical. A test should pin down that page N's bounds start at N*(height+spacing). It should also check that export rectangles and connection offsets use the same origin for a given page.